In the WoE results model, the method that builds result documents for one predictor takes a grouping-type parameter called `m_SelectedGrpType`, and the small helper that clears a boolean flag takes a ref parameter called `m_Flag`. The `m_` prefix marks member fields elsewhere in this code, so these parameters read as class state. That makes the method harder to follow and review. Parameter names should read as ordinary parameters, with matching XML documentation, and the method should produce exactly the same documents for every grouping type.

`CreateResultDocsForPredictor` takes the view specifications, a predictor ID and an optional `GroupType` that defaults to `GroupType.None`. The grouping type drives every branch in the body. `None` adds the main WOE table plus all the crosstabulations, graphs and log-odds plots. A specific value such as `Custom`, `NoRestrictions`, `Monotone`, `OneMaxorMin` or `OneMinandOneMax` adds only the documents that match it. The custom table and graph also require `l_IsClassDefined`, while the custom log-odds plot does not. `TurnOffFlag` takes a boolean by ref, clears it if it is set, and returns whether it was set.

The problem is only the names. In this class `m_` marks fields, as `m_CollectionOfDocs` does, yet `m_SelectedGrpType` and `m_Flag` are parameters. A reader scanning the long chain of `if` blocks could easily assume the grouping type is state stored on the object and set somewhere else. In `TurnOffFlag` it is worse: a ref parameter called `m_Flag` looks like the method writes a field directly, when it writes whatever variable the caller passed. I will rename them to `selectedGrpType` and `flag` and update the `<param>` tag in the XML comment so the documentation still matches the signature.

I could instead leave the names and add a comment, or introduce a local copy with a clearer name. Both keep the misleading name in the signature, and that is what callers and IntelliSense see. A straight rename is the smallest change that fixes the readability. It keeps the default value, the parameter order and every condition exactly as they are, so no behaviour moves. I am deliberately not restructuring the repeated `None ||` checks in this pass, so the change stays easy to verify.

Every use inside the method has to change together. If one comparison kept the old name and a field named `m_SelectedGrpType` happened to exist on the class, the code would still compile but read the wrong value. I need to check whether such a field exists. If it does, the old parameter was shadowing it, and after the rename any leftover reference would silently bind to the field. The same concern applies to `m_Flag` in `TurnOffFlag`. Renaming all occurrences in one pass avoids this.

Outside the method, positional callers are unaffected, because a C# parameter name is not part of the call unless named arguments are used. I still need to search the project for calls that pass `m_SelectedGrpType:` or `m_Flag:` as named arguments. Those would stop compiling and need updating. Callers of `TurnOffFlag` pass fields by ref and keep working unchanged. Anything that reflects over parameter names is unlikely here but worth a quick search.

A test should pin down that the document collection is unchanged for each grouping type. `None` should still produce the main table followed by tables, graphs and log-odds plots in the same fixed order. Each specific type should add only its matching documents. `Custom` without a defined class should skip the table and graph but still attempt the log-odds plot. For `TurnOffFlag`, a test should check that `true` becomes `false` and returns `true`, and that a second call returns `false`.